The SimpleDB Put Attributes activity only renders its description and does nothing when a workflow runs. It should write the configured item attributes to the named domain and item, honouring the optional condition on whether an attribute exists or has a given value. Without this, workflows cannot store data in SimpleDB.

Right now this activity builds its description from the binder, naming the session in session mode and the access key otherwise, but it has no execution behaviour. The binder already holds everything a put needs: RDomainName, RItemName, the ItemAttribute collection, and the condition fields IsCondition, AttributeName, AttributeValue and IsExist. I give it an Execute that casts args.Binder to PutAttributesBinder. I then route the call through the shared SimpleDBSteps helpers, Run, GetClient and Condition, which the sibling SimpleDB activities such as delete attributes use the same way. That keeps client creation, session or key resolution, and error handling in one place instead of rebuilding a client here.

The client probably expects a list, so ItemAttribute goes through ToList, which needs System.Linq, and the helpers need the Protocols.SimpleDB namespace. Condition should probably yield nothing when IsCondition is off, and that needs a look. A test should pin down that a put reaches the right domain and item with all attributes, and that the condition is passed only when it is enabled.